Date strings written by ToUniversalSimpleDateTimeString and read by ToUniversalSimpleDateTimeOffset come out differently depending on the thread's current culture. The wanted result is that they are always "yyyy-MM-dd HH:mm:ss"-style UTC text that round-trips, whatever the user's culture. Localized lookups should also still resolve when the active culture (for example Turkish) has to fall back to the en-US strings.

Right now ToUniversalSimpleDateTimeString calls DateTimeOffset.ToString with only a format. ToUniversalSimpleDateTimeOffset passes a null provider to ParseExact. Both therefore take their separators and calendar from the current culture. Under fi-FI the time separator is probably not a colon. Under th-TH the Thai Buddhist calendar would shift the year. Either way the text stops matching the expected "2024-03-01 08:30:00" and may not parse back. The fix is to pass CultureInfo.InvariantCulture to both calls while keeping AssumeUniversal. I prefer that to asking every caller to set a culture. It also beats hardcoding separators in the format string, which would not fix the calendar.

In the test I wrap the write in fi-FI and the read in th-TH, so each direction meets a different culture. The rejection of "01.03.2024" still has to throw FormatException. I also want to pin localizer fallback under tr-TR. "Menu.Info" is missing in Turkish and has to come from the en-US tree, which was built under another culture. Turkish casing of "I" is probably the trap there, and the localizer's key comparison still needs a look.